The world and area numbers are each pulled out of the stage file name by a separately copied regex parse. The expected name format is documented nowhere. Keep one parse for both numbers, documented, and drop the null special case in image lookup.

Right now GetWorldNumber and GetAreaNumber each run the same Regex.Match on stageName with the pattern "(\d+)-(\d+)" and differ only in the group index. I am moving that into one private helper that takes the group number and carries a comment describing the stage<world>-<area>.txt naming. Behaviour should stay the same. A stageName without a digit-dash-digit part still gives an empty group, and int.Parse still throws on it. A test should check that a name like stage3-12 yields 3 and 12, including numbers with more than one digit.

In GetImageID I am dropping the early return of 0 for a null str. After that, null goes straight into imageIDs.ContainsKey, which probably throws for a null key instead of quietly returning 0. Before making this change I still need to check every caller to confirm none can pass null.